Printing from the raw report form does not come out on the special label stock. The form is meant to print landscape with near-zero margins on a 2.31 by 4.00 inch page, whatever the printer's defaults are. Instead, jobs use the printer's default page setup. The other report forms have the same problem. The fixed layout needs to actually apply when the user prints.

The form already has a ReportView_PrintingBegin handler. It sets Landscape, Margins and a PaperSize built from StringTable.Resolve(29286), then passes the settings to Viewer.SetPageSettings and calls RefreshReport. I see two faults. First, nothing in InitializeComponent subscribes the handler to Viewer.PrintingBegin, so it never runs. Second, each assignment goes through e.PrinterSettings.DefaultPageSettings again. On .NET Framework that property returns a new PageSettings on every read, so each change lands on a throwaway object. SetPageSettings then gets yet another fresh copy that still holds the printer defaults.

The fix is to read DefaultPageSettings once into a local PageSettings, make all three changes on that copy, and pass the same object to SetPageSettings. Writing the changes back to the printer settings isn't needed, because the viewer only uses what it receives. I'll add a comment on the copy behaviour so nobody later "simplifies" this back to the inline form. I also need to add the PrintingBegin subscription in the designer code next to the other Viewer setup. The sibling report forms need the same subscription, and one of them has the identical handler bug. A test should start a print and check that the page the viewer uses is landscape, has margins of 1, 1, 12, 1 and a 231 by 400 paper size.